The download/progress cell in the update list paints itself only through the themed progress bar renderer. On Mono, and anywhere else visual styles aren't available, that renderer can't draw, so progress cells break instead of showing a bar. The grid should still show a visible framed bar with a filled portion for the current progress on such platforms, while looking unchanged where themes work.

Today the cell's paint routine always calls ProgressBarRenderer.DrawHorizontalBar for the outline of normalizedBounds. It then computes progressPercent as ProgressValue / 100 times the width and calls DrawHorizontalChunks on a rectangle inset by 2 pixels, whose width is the progress width minus 4. That renderer depends on visual styles. Under Mono, and on Windows with themes turned off, ProgressBarRenderer.IsSupported is false, so the themed calls can't produce a bar, and probably throw.

I'll check IsSupported once and keep the themed path as it is when it's true. When it's false, I'll fill the bounds with SystemBrushes.Window and frame them with SystemPens.ControlDark. The frame is drawn one pixel short in width and height so the right and bottom edges stay inside the cell. The chunk rectangle is built once and shared by both paths. In the plain path it's filled with a solid colour only when its width is positive. At low progress, (int)progressPercent - 4 goes to zero or below, and filling a rectangle like that is pointless and possibly not tolerated.

Tests should cover the fallback at 0%, at small values where the chunk width isn't positive, and at 100%. They should also confirm that the themed drawing is unchanged when styles are supported.